In LoadDataIngame, both LoadDataMiniboss and LoadDataBoss hold their raw JSON strings in local variables named dataEnemy1 through dataEnemy8 (and dataEnemy1, dataEnemy2 for bosses). The names look copied from the enemy loader. They make the miniboss and boss loaders look as if they read enemy data, which misleads anyone reading or changing them. The locals should be named after what they actually hold: miniboss text in the miniboss loader and boss text in the boss loader. Loading behaviour must stay exactly the same.

LoadDataMiniboss reads the text of txtMiniboss1 through txtMiniboss8 into eight string locals. It clears MinibossController.dataMiniBoss. Then, for each string in turn, it parses the string with JsonUtility.FromJson into _typeMiniboss as a Miniboss_Data.TypeMiniboss and walks infoMinibosses with a while loop on index. LoadDataBoss works the same way: it reads txtBoss1 and txtBoss2, clears BossController.dataBoss, and parses each string into _typeBoss before walking infoBoss. The logic is fine. The locals in both methods are called dataEnemyN, which says the wrong thing about their contents.

The cause is probably that these methods were modelled on an enemy loader and the locals were never renamed. That matters in a file that also handles enemies. Someone searching for "dataEnemy" to follow enemy loading would land in the miniboss and boss methods. Someone reading LoadDataBoss might wonder whether it really parses enemy files. I want the names to match the TextAsset fields they come from: dataMiniboss1 through dataMiniboss8 and dataBoss1, dataBoss2. That reads naturally beside txtMinibossN and txtBossN.

The code itself points to a bigger rework. There are eight nearly identical parse-and-loop blocks, and looping over an array of TextAssets would be the obvious cleanup. I am not doing that here. It would touch serialized fields, or at least how they are gathered, and it would turn a zero-risk naming fix into a behaviour change that needs testing in the editor. I am also leaving alone the redundant "index = 0" that follows "int index = 0" and the first FromJson call, and the unchanged loop bodies. Keeping the change to renaming locals keeps review trivial.

These locals are method-scoped, so the rename cannot reach anything outside the two methods. Every use must change together or the methods stop compiling: the declarations and each FromJson argument that names them. I have to be careful with the numbering, so that dataMiniboss3 still pairs with txtMiniboss3 and so on. Swapping two of them would compile cleanly but change the order in which entries are appended to dataMiniBoss, and any index-based lookup elsewhere would then pick the wrong miniboss. The same applies to the two boss strings. If the enemy loader elsewhere in the file uses dataEnemyN for real enemy data, those names stay as they are. The clears and the fields _typeMiniboss and _typeBoss keep their names.

Nothing else in the project should need to change, since the locals cannot be referenced from outside the methods. It is worth a quick search to confirm no dataEnemy reference is left in these two methods after editing. The compiler will catch any I miss.

A test should pin down that behaviour is unchanged. After LoadDataMiniboss runs, MinibossController.dataMiniBoss should hold the entries from all eight files, in file order, with no duplicates when the method is called twice. After LoadDataBoss runs, BossController.dataBoss should hold the entries from both boss files, in order, and also not grow on a second call. Comparing counts and the first entry from each source file against the JSON content would detect a mismatched rename.